The listing service carries a using directive it no longer needs, and the collection it checks is declared with an inferred type, so its type depends on how the two item collections happen to be typed. The file should compile cleanly against the reworked listing API and keep its checking behaviour.

When checking items, the code picks between `listControl.Data.ListedItems` for the Add interaction and `listControl.Data.CheckedListedItems` for any other, and stores the result in a `var`. This works only while both properties share a type the compiler can infer. The listing data and its service are being reworked alongside this file, with `FillListByFunction` taking the renamed named arguments `turnToLevel`, `getFillingItems` and `runConsequences`. If the two properties now have different collection types, probably the inferred type breaks or drifts. Declaring `items` as `ICollection<T>`, the same type `checkedItems` already uses, fixes the type regardless of which branch runs. I prefer that to casting each branch.

The `MelriZa.Enums.Extensions` using appears to be unused here, so I drop it. Other services lose stale usings too. Behaviour should stay the same. A test should confirm that Add still checks every listed item and that other interactions check only the ticked ones.